When a day's data is processed at the start of a new or loaded game, the daily airdrop plane check runs before that game has set up the player's state. As a result, a loaded save can get a second airdrop on a day it already had one, or the check reads stale player data. The airdrop decision should only happen once the player's data for the new or loaded game is in place.

At the end of the daily processing, the code reads `_gameManager.LevelManager.Player`, finds a `PassingAirplane`, and starts a flight if the plane is not already in flight and `player.LastAirDropDay` differs from `_currentDay`. That day processing probably also runs while a new game is being started or a save is being loaded, before the game has assigned the player's fields. So the comparison against `LastAirDropDay` can use a default or stale value. The player then gets an airdrop the save says already happened, or the player object is not ready yet. Moving the check into another daily hook would not change the ordering.

My fix is to defer it. The day handler only sets a private `_airDropDue` flag. `Update` clears the flag and runs the same check one frame later, after calling `IncTime`. Clearing the flag first means the drop is decided at most once per trigger, and the `LastAirDropDay` guard stays as the real dedupe. A missing airplane simply skips that day.

It is still worth checking that nothing else relies on the drop starting in the same frame. A test should load a save whose `LastAirDropDay` equals the current day and confirm that no flight starts. It should also confirm that a fresh day starts exactly one flight.